The equip panels' layouts have been reorganised. Several buttons and labels in the star-up, wash, combine, fragment-combine and card-shard panels now sit inside grouping objects instead of directly under the panel root. The equip UI tests locate controls by full hierarchy path, so their clicks and label reads now fail or time out. One "max" label check can also pass for the wrong reason, because it looks for the label at a path where it no longer exists. The tests should follow the new layout so they keep exercising the real flows. The star-up test should also confirm that the help section stays hidden after a normal upgrade.

The tests in EquipTests drive the game through the UI by path. Click, WaitFor, Find and Label take strings like "ui_panel_equip_star_up(Clone)/btn_confirm" that name each object from the panel clone down. The star-up test clicks the confirm button at the panel root and waits for the first star. It then asserts that no "label_max" exists under the root. The wash test polls "label_effect_attribute" and "label_target_attribute" for a percent sign. The combine test clicks "but_addall" and "but_upgradestar" at the root. The fragment and card-shard tests append "btn_fragmentcombine" and "but_cardscrap_combine" directly to the Combine prefix.

The panels now group their widgets. Star-up puts its confirm button under pgo_equip_other and the max label under pgo_equip_attribute. The wash panel splits its two attribute labels into pgo_washattribute_1 and pgo_washattribute_2. Equipment combine places its buttons under pgo_combine. The fragment and card-shard buttons sit under pgo_combine_fragment and pgo_combine_cardscrap. The old paths no longer resolve, so the clicks and polls fail outright or hang until the Until timeout.

The label_max assertion is the subtle one. Assert.Null on a path that no longer exists passes no matter what the panel shows. It would keep "passing" even if the max label wrongly appeared after a single star. It has to point at the label's new home to check anything again. While I'm there, I'll add a check that the panel's help group is absent after a successful first star. That group lives under the panel root as pgo_help. It pins down that an ordinary upgrade doesn't bring up the help overlay. This relies on Find probably returning null for inactive or missing objects, which I should confirm in the helper.

I could switch these lookups to a recursive search by name, as the tests already do for "gadget_icon" via GetComponentsInChildren. That would survive future regrouping. But full paths are deliberate. The combine panel has several similarly named combine buttons across its tabs, and a name search could hit the wrong one or a hidden copy. Explicit paths also make layout changes fail loudly here, and I'd rather see that than have a test drift. So I'll keep full paths and insert the new group names.

Not every reference moves. The combine test's lock check still uses "ui_panel_equip_combine(Clone)/sprite_lock" at the root. "pgo_combineslots/widget_equipitem_3" was already grouped. The starupShow popup paths, the warning box and "ui_panel_equippart_combine_ok(Clone)/but_ok" are separate objects, and "btn_select_fragment" keeps its path under the Combine prefix. I should still open the prefabs to confirm sprite_lock and btn_washsave really stayed at the root. A negative check like the lock one would silently flip meaning if sprite_lock moved. The value of the Combine prefix should also be checked, so the appended group names land in the right panel.

After the update, the star-up test should fail if the max label is present at its real location or if the help group shows up. The wash test should read the rolled and kept percentages from their grouped labels. The combine, fragment and card-shard tests should reach their buttons and see the item counts and money change as before. No assertions about game state change. Only the UI addresses the tests use to reach it change.